Reading user data from PlayFab has three problems. The "read complete" callback fires as soon as the request goes out, before UserData holds the reply. Failed reads and failed Ancestor writes are only logged and never reach the exception handler. Loading another player's empty data raises the same empty-data event as the player's own load. Callers should get a callback only once the data is in, a failure report, and the empty-data signal only for their own account.

In GetUserData, onCompleteReadData is invoked after the PlayFab call returns, not inside the result lambda. So anyone listening reads UserData before the reply lands and sees it unset or stale. I'll move the invocation to the end of the success callback, after the DataInfo handling. I won't also fire it on error, since that would tell listeners data arrived when it didn't. Instead, the error path of GetUserData, and the error path of the Ancestor update, both go through OnCathException with error.ErrorMessage. The Ancestor update still keeps its ErrorDetails log.

The per-id read treats an empty result as the player's own empty account and calls OnEmptyUserData for any pfId. I'll guard that with pfId == PlayFabId, so looking up someone else's empty data doesn't trigger the new-player flow. A test should call GetUserData while not signed in, with onCathException hooked, and expect exactly one reported error. It's also worth checking that onCompleteReadData fires only after UserData is filled.